The window colour context menu can throw when "change colour" or "temporary colour" is clicked before any server has been matched. The server index is still -1 then. Clicking these items in that state should do nothing rather than fail, the same way the dock-related actions already behave.

Right now serverIndex starts at -1 and stays there until FindServerIndex finds a match. The field's own comment says UpdateDockImages and SetDock skip their work while it is -1, but the colour handlers index with it unchecked. So OnChangeColorClick and OnTemporaryColorClick go straight into their checked blocks and use -1 as an index. That probably ends in an out-of-range exception, or at least in acting on no valid server, whenever the menu opens before a server is resolved.

The fix that fits the existing code is the same early return the dock methods already use: if serverIndex is below zero, bail out before the checked block. I'd rather do that than disable the menu items, because it keeps all the handling for "no server" in one consistent pattern. I'll also rewrite the field comment so it lists the colour handlers among the methods that skip their work. A test should open the menu with no matched server and click both colour items. It should check that nothing throws and no colour changes, and then check that both items still work once a valid index is set.